The door-handling AI task no longer lines up with the current movement and sensing API. Its calls that set a move goal use argument names the mobility component no longer accepts. It refers to a "Sprint" move speed and to an `AISenseLevel` type, and those names have also moved on. The task needs to build and behave as before against the current API. Agents should still stop and re-path when a new door is chosen and sprint toward a target or sensed combat. They should skip the door warning when they arrive at speed and break off when an enemy is sighted.

This task drives an agent through doors. It stops the agent in place when it switches to a new door, re-issues the goal while approaching or attacking the door, and sets a stopped goal facing the door's target point while out of reach. When it clears the current goal, it halts the agent with an explicit stopped goal at the agent's own position. Every one of these goes through `owner.Mobility.SetMoveGoal` with named booleans `hasWaited` and `shouldOverride`. The speed selection picks `AIMoveSpeedType.Sprint` when there is a target or sensed combat. The warning check bails out when `lastMoveSpeed >= AIMoveSpeedType.Sprint`. The out-of-reach sight test compares `sense.sightLevel > AISenseLevel.None`.

The surrounding code has moved to a different vocabulary. Sibling tasks now compare detections against `AIDetectLevel` values such as `None` and `Moderate`, and health code uses `Low` and `High`. Health code calls methods with renamed parameters. So the failure here is naming, not logic: named arguments that no longer match, and enum members that probably no longer exist. I'll keep every call's boolean values exactly as they are and only rebind them. `hasWaited` becomes `instant`, and `shouldOverride` becomes `invokeOnPathChanged`. That keeps `true, true` on the door switch and the goal refresh, `true, false` on the out-of-reach stop, and `false, false` on the halt. I'll keep named arguments rather than switching to positional ones, because swapping two booleans by accident would compile silently.

For the speed, `VeryFast` is the tier that takes Sprint's place. The `>=` in the warning check depends on enum order. I still need to confirm that `VeryFast` sits above `Fast` and that nothing faster is expected to suppress the warning differently. The sight comparison should use `AIDetectLevel.None`. I'll check that `AIDetectInfo.sightLevel` is typed as `AIDetectLevel`. The other task compares `detection.sightLevel` against that type, so it probably is.

The comments near the speed line still say "Sprint" and "fast", and the door-switch comment talks about overriding the current goal. I'll reword them so they don't describe a parameter or speed name that is gone. Other callers of `SetMoveGoal` elsewhere in the project will need the same rename. I should search for any remaining `hasWaited`, `shouldOverride`, `Sprint` or `AISenseLevel` uses.

A test should pin down a few behaviours. Choosing a new door stops the agent immediately and the path-changed handling fires. With a target or sensed combat the speed is the top tier, otherwise `Fast`. Arriving at that top tier suppresses the door warning. While out of reach, an enemy with sight above `None` inside the narrow 3-degree check ends the task with `Success`. Clearing the goal leaves the agent stopped at its current position.